The grid-layout sizing helpers in UiUtil under-report content size. They divide the child count by a fractional column (or row) count, so a partial cell is treated as usable space and the last row or column gets dropped. Sizes should match how the grid actually wraps, including when the container is narrower than a single cell.

Right now the height helper divides g.childCount by width / (cellW + spaceW) while it is still a float, and only then takes CeilToInt. Take width 300 and 90+10 cells, as in the comment. That gives 3.0 columns, and 7 children give 3 rows. With width 350 it gives 3.5 columns, and 7 / 3.5 is exactly 2 rows. The grid can only fit 3 whole columns, though, so it really lays out 3 rows. The width helper has the same flaw with the axes swapped. The fix is to floor the per-line count so only whole cells count, then cast to float before dividing so CeilToInt still rounds the row count up. Dropping the float division altogether would turn it into integer division and lose that rounding.

Flooring brings an edge case. When width or height is smaller than one cell plus spacing, the floor is 0 and the division blows up, so I clamp the count to at least 1 with Mathf.Max. That is also roughly what a grid does when it stacks one item per line. I also need to fix the comment so it says the count is rounded down. A test should cover a fractional width like 350, an exact fit, and a container narrower than one cell, and run each through both helpers.